The wait-result switch in the SDC module's acquire-thread logic compares against bare hex literals, 0x0 and 0x102. These are hard to read and easy to get wrong. The cases should refer to the named Windows wait results, so intent is clear at a glance without the explanatory comment.

Right now the switch on the wait result uses raw numbers. 0x0 calls StartSDCModule, 0x102 logs "StartSDCModuleAcquireThread get thread right timeout", and a comment above explains that these are WAIT_OBJECT_0 and WAIT_TIMEOUT, with 0xFFFFFFFF being WAIT_FAILED. I want the case labels to say that directly. The natural home is SelreFen.OS.Native, which probably already holds the P/Invoke declarations for the wait call. So I'll use SelreFen.OS.Native.WAIT_OBJECT_0 and WAIT_TIMEOUT there rather than add local constants in this file.

Case labels must be compile-time constants. That means those members have to be const, and their type has to match the switch expression. I'll check that in Native before relying on them. The values must stay 0x0 and 0x102 so behaviour is unchanged. The WAIT_FAILED case, if the switch handles it with a literal further down, may deserve the same treatment; I'll look. A test only needs to confirm that each wait result still reaches the same branch: the acquired result starts the module, and the timeout result logs the error.